The updater decides whether a newer build or file is available by comparing version strings as plain text. Text ordering puts "1.10" below "1.9", so once any version part reaches two digits, real updates are skipped and neither the files nor the main app get replaced. Version parts should be compared as numbers. This file must also follow the renamed ReleaseInfo properties so it keeps building.

Two places decide whether to update. The per-file loop compares serverLastVersion with the local entry localArr[k + 1] using string CompareTo, and the AutoVersion check compares the trimmed AutoVersion with UpdateVersion the same way. CompareTo on strings is culture-sensitive character ordering, so "10" sorts before "9". The check only works while every part stays one digit, which is a latent bug that will surface once a version part reaches two digits. I parse both sides with System.Version and compare those. Version already compares major, minor, build and revision numerically, so I don't need my own split-and-parse code.

Version's constructor throws on malformed input, such as a single number, letters or an empty string. AutoVersion is guarded by IsNullOrEmpty, but UpdateVersion and the values from UpdateList.xml are not, so I probably need to confirm their format. Version also ranks "1.2.0" above "1.2" because an undefined part counts as lower. ReleaseInfo's RegistName and ProdectName are being renamed to RegistryName and ProductName, so LoadUpdateXML has to use the new names. A test should show that "1.10" beats "1.9" in both places and that equal versions trigger no update.